On the view definition page, the index and trigger scripts of the two views are always compared, whatever the view-definition settings say. Tables already leave indexes and triggers out when the settings do. Views should honour their settings in the same way, so both compare consistently.

Today the view model builds its index and trigger comparisons through HandleExpandList. It passes each view's DDLForIndexes or DDLForTriggers output and never reads the settings. Only Definition has a helper in ViewDefinitionRows, and the tests call Ddl directly with the raw scripts. I want two helpers next to Definition, Indexes and Triggers. Each takes both views and Settings.ViewDefinitionDiffSettings. When CheckIndexes or CheckTriggers is false, it hands null text for both sides to Ddl but keeps the names. A null settings object, or any value other than false, still compares, because I use `!= false`. Putting this logic in the data layer instead of the view model keeps it testable without UI.

The view model then assigns the result to IndexData or TriggersData and calls PopulateQueryTextDiff. The tab visibility probably also needs to depend on both sides existing, not on IsDifferent. The test should pin down that default settings give LeftNew for a view that has an index only on the left, and Changed for different triggers. It should also pin down that turning a check off yields no rows.